In the scroll-tracking extension method `Offers_Scrolled`, the extended offers view is held in a parameter called `me`. The name says nothing about what the object is, and the method reads through it many times: ShownY, ShownN, FlexView, ScrollY_Offset and OffersService. Rename the parameter to something that says it is the offers view, so the logic is easier to follow. How offers get marked as shown and how tracking uploads are scheduled must not change at all.

Offers_Scrolled is an extension on IOffersView. It returns early unless the new ScrollY is past the furthest point reached so far (ShownY). It then walks FlexView.Children starting at ShownN and stops at the first child whose Bounds.Y is greater than ScrollY minus ScrollY_Offset. Each child it passes gets TrackingFlag.Shown, and so does the next child, because rows have two columns, so n advances by two per pass. If ShownN moved, it stores the new value and schedules a background tracking upload after 2000 ms. Finally it stores ShownY. Every one of these steps goes through a parameter named `me`. That name makes the method read like an instance method and hides which object the state belongs to.

I'm renaming `me` to `offersView` and changing nothing else. Renaming the parameter cannot affect callers. They use the method as an extension on an IOffersView and never name the parameter, unless some call site passes it by name. That seems unlikely for a scroll handler, but I'll grep to be sure. I'm deliberately leaving the logic alone. That includes the `n++` inside the bounds check, the missing space in `n<`, and the unchecked `as IOffer` casts. Mixing those into a rename would make it harder to review.

Since behaviour doesn't change, there's nothing new to test. It's enough that the project builds and any existing tests around scroll tracking still pass.